In the Main flow, each batch's failed ports go through a throwaway local (`failedPorts`, `failedPorts2`) that is used only once before being added to `retryPorts`. The numbered names are clutter and invite mistakes. The flow should read more directly, with behaviour unchanged.

Right now, after `adb devices`, Main calls `RunBatch(5501, 5522, folderPath)` and stores the result in `failedPorts`. It then adds that list to `retryPorts`, waits 10 seconds, and repeats the same pattern for 5523–5544 with `failedPorts2`. Neither local is used again, as far as the surrounding lines show. They exist only to be handed to `AddRange`. The `failedPorts2` naming exists only to avoid a clash, and it is the kind of thing that leads to copy-paste slips when another batch is added.

I'll pass `RunBatch(...)` straight into `retryPorts.AddRange` for both batches. The call order, the arguments, the wait message and the `Thread.Sleep(10000)` all stay the same, so the batches still run in sequence and failures still collect in order. I'm not folding the two batches into a loop or a helper. The delay sits between them, so a loop would add structure for only two calls. Nothing else should need to change, although I still need to confirm that no later code refers to `failedPorts` or `failedPorts2`. A test would only need to check that `retryPorts` still holds the failed ports from both batches in order.